The static field that holds the byte length of one SKU catalog record has an unclear, abbreviated name that says nothing about what it measures. It sizes the read buffers, drives record counting and seeking in the catalog reader and the SKU search, and sizes the single-record .bin upload. Anyone reading those paths has to go back to the declaration to learn what it is. Please give it a name that says it is the length of one SKU record. Update the comments that mention it, and leave behaviour exactly as it is.

Today a public static int, StructPDU_Othe_len, is set on form Load from Marshal.SizeOf(pdufeature). It is set again in skuTypeListBox_SelectedIndexChanged before populateSkuList may run. Every reader of the catalog relies on it. populateSkuList and the later search over skuen.bin use it to allocate readbuff, to get recordCount from fs.Length, to read each record and to seek to (i + 1) times the length. The .bin upload branch and the matching branch in the search use it to allocate and read one record. The doc comment already says it "holds the byte length of one catalog record", but the identifier does not. "Othe" in particular is unclear and looks like a truncated word.

The need is readability. The value is the size of one pdu_feature record as stored on disk, and every use treats it that way. SkuRecordLength says this plainly and fits the vocabulary already in the file: skuTypeListBox, populateSkuList, the skuen.bin catalog and the skunumber strings.

I am limiting this to a rename. I could turn it into a computed static property that returns Marshal.SizeOf of the pdu_feature type, which would remove the two assignments. I could also drop the repeated assignment in the SelectedIndexChanged handler. Either would change when and how the value is produced, and the Load comment stresses that it must be set before populateSkuList and the upload path run. A const is not possible because the size comes from marshalling at run time. So I keep a mutable public static field and keep both assignment sites as they are. Only the name changes.

Because the field is public and static, another class in the project might reference it by the old name. That would break the build after the rename. I need to search the whole solution for StructPDU_Othe_len before I finish, including any designer or generated partial-class files. I also need to check anything that uses the name as a string, such as reflection or settings binding, though that seems unlikely. Comments count too. The .bin upload branch has a comment saying "Only its first StructPDU_Othe_len bytes are read", and it should use the new name so it still matches the code. The other comments near the catalog loop, about long-integer division and seeking to record boundaries, describe behaviour rather than the name, so they stay.

There are no new edge cases, because every expression keeps its shape and only the identifier changes. The integer division in the recordCount calculation, the Math.Ceiling around it and the Seek arithmetic all compute the same values as before. The buffers are allocated at the same size. The order of assignment is unchanged: Load sets the field before calling populateSkuList, and the SelectedIndexChanged handler sets it before its own conditional call.

A test should pin down that behaviour really is identical. After the form loads, SkuRecordLength should equal Marshal.SizeOf of a pdu_feature. Reading a known skuen.bin should produce the same ListPduFeature entries and combo items in the same order as before. Uploading a single-record .bin file should fill Utils.PDU.g_pdu_feature from its first SkuRecordLength bytes. A clean build of the whole solution is the main check that no reference to the old name is left anywhere.